Clearing the profile box empties the format, device and sub-item panels, but the sub-item list is not fully reset. The starting row offset and the sub-row layout can keep stale state from the previous list. After a clear, the box should be in the same state as an empty listing.

Right now the clear routine empties `_subItems`, nulls the selected group and sub-item, and then disposes every control in `pan_format`, `pan_device` and `pan_sub` with its own loop. `ListProfiles` already handles the sub panel properly. It sets `_firstRow` to 0, disposes the old rows, adds new `ItemRow`s (a null list counts as empty), and then calls `PlaceSubRows`. The clear path skips the `_firstRow` reset and the `PlaceSubRows` call. That probably leaves whatever scrolling or placement state `PlaceSubRows` maintains pointing at rows that no longer exist.

I plan to have clear call `ListProfiles(null)` for the sub panel, so both paths share one reset. I'll move the dispose loop into a small static helper used for all three panels. The loop keeps disposing `Controls[0]` until the collection is empty, which relies on Dispose removing the control from its parent. A test should clear a scrolled list and check that `_firstRow` is 0 and that the sub layout matches an empty listing.